The isObscured proxy binding to objc_msgSend_eh2 returns a bool through default interop marshalling. That default treats the return as a four-byte value, but the native side hands back a one-byte BOOL. As a result, the answer can be read wrong. The binding needs to read exactly one byte so isObscured reports the true state reliably.

Right now isObscured is declared as returning bool with no marshalling attribute, so the runtime uses its default bool marshalling. That default is the four-byte Win32 BOOL, which reads the whole 32-bit register. An Objective-C BOOL only fills the low byte. The upper bytes of the return register can hold leftover data, so a NO can come back as true. The doc comment even says the return relies on the interop default, which is the root of the trouble. Switching the return type to char, or to byte, would also read one byte, but the comment warns that a char return changes how the reply is read. It would also leak a non-bool type to callers.

So I keep bool and add MarshalAs(UnmanagedType.I1) on the return. I also reword the comment to say the return is read as one byte. The other externs next to it, such as getValue_, return int or RuntimeObject and are left alone. Any other bool-returning proxies elsewhere in the project probably need the same treatment and still need a look. A test should call isObscured where the native side returns NO and confirm it yields false every time.